The weapon selection screen in the test scene setup has no sprites for the locked, current and equip button states. Each weapon's "WatchAds" element is also built as a pressable button. The view code that swaps button sprites and fills in the WatchAds text probably fails or behaves unlike the real screen. The setup should give the view these sprites and make WatchAds a text label, so this screen runs like the real one.

Right now the setup creates four weapon panels. For each one it makes an "Equip" button via Press, a "WatchAds" element also made via Press and stored as a GameObject, a "Current" overlay picture and a "Locked" button. It never assigns view.buttonLocked, view.buttonCurrent or view.buttonEquip, so these are probably null when the view changes a button's appearance by weapon state. The view probably also treats WatchAds as a text element, so building it with Press likely gives it the wrong shape.

My fix is to give the view three named placeholder sprites, created with new Sprite so they can be told apart in assertions. I will also build WatchAds with Label. It stays a GameObject in the array, so its type does not change. Another file will use the same pattern for the CrosspromoManager icon. A test should check that each weapon button ends up with the sprite named for its state.